When the source database is Microsoft Access, the period-cutting query is built with SUBSTRING, a function Access does not support. Access sources should get MID, and other database types should keep SUBSTRING, so that period parts are extracted correctly whatever the source engine is.

Right now the code asks m_ObiektyBazy.SprawdzTypBazy for the type of the source connection string. It picks "MID" only when that type equals Obiekty.enTypBazy.A1 and uses "SUBSTRING" for every other type. The comment says the choice depends on the source database type, and MID is the Access spelling. A1 is probably not the value that SprawdzTypBazy returns for an Access file, so Access sources fall through to SUBSTRING. That would break any query built from substr. The fix is to compare against the enum member that stands for Access, enTypBazy.MSACCESS.

I keep the ternary as it is and only correct the member it tests. A switch over every database type is not needed while only Access differs. I still need to check what A1 means and whether other places test for it when they mean Access. A test should confirm that an Access connection yields MID and that a non-Access connection, such as SQL Server, yields SUBSTRING.